The view model's update method has misspelled parameter names ("workdayProgramm", "dayoffProgramm") and a misspelled private helper ("RefrashProgs"). These typos make the code harder to read and search. Please correct the spelling without changing any behaviour.

Update takes the workday and day-off DayProgram objects under names with a doubled "m". It wraps them in DayProgramViewModel instances, rebuilds the program collection through a private helper spelled "RefrashProgs", and then raises property changes for Workday and Dayoff. The fix is a pure rename: "workdayProgram", "dayoffProgram" and "RefreshProgs". The order stays the same, with the collection rebuilt before the notifications, because the comment depends on it. The helper is private, so its call sites are all in this class.

Renaming the parameters is not fully free. A caller that passes them by name, such as "workdayProgramm:", would stop compiling. I still need to search the project for named-argument uses and for any reflection or XAML that refers to these names. The typo "WeekandDay" in the enum member looks like the same kind of slip, but it is probably used elsewhere, so I am leaving it for a separate change. Existing tests that cover Update should pass unchanged. No new test is needed beyond confirming that DayPrograms still holds both view models after an update.